Baking into the already-open SAP model does not reliably recognise a generated area that is already there. An area such as "GGAre1" should be found and updated in place, not added a second time, so that re-baking leaves each generated area in the model exactly once.

When the bake walks the open model's area objects, it parses the id out of a generated name like "GGAre1". It then checks AnalysisData.Areas[id] to decide whether to delete the area. But it sets the SapExists flag on AnalysisData.Elements[id] cast to SAPElem, which is the frame element list. So the area itself is probably never marked as existing. The later pass then treats it as new and adds it again, or the flag ends up on an unrelated frame with the same id. The comment there even calls this mismatch out. The fix is to take the SAPElem straight from AnalysisData.Areas[id], the same list the existence check uses, and keep the null guard. I'll also drop the now-misleading comment.

For the test, I create one area named GGAre1 and bake once with a new model. Then I turn "New Model" off and bake again. The second bake must report Succeeded as true, and the saved "Area" output must contain a single entry starting with "Area\tGGAre1\n". That proves the area was updated rather than duplicated.